Two problems with PageDisplaySize. First, equality depends on hidden state. A preset whose size has already been read through the Size property compares unequal to the same preset whose size has not been read yet, and the two can give different hash codes. Second, the Parse overloads that take a default unit change the shared converter as a side effect, so that unit carries over into later conversions done elsewhere. Equality should depend only on the preset and its effective size, and Parse should leave no state behind.

Right now Equals checks type and the raw size field, and GetHashCode XORs type with that same field. The field appears to be filled lazily when the Size property is read, so for a preset type it holds one value before the first read and another after. Two logically identical objects can therefore compare unequal, and their hash codes can differ. That makes them unreliable as dictionary keys or in collections. The fix is to go through this.Size in both Equals and GetHashCode. Then comparison always uses the resolved value, and reading the size before or after the comparison no longer changes the result. Normalizing the field in the constructor might also work, but the code seems to be built on lazy reads, so comparing through the property is the smaller change. Equals and GetHashCode must stay consistent, so both change, along with their comments.

Both Parse overloads get a converter from TypeDescriptor.GetConverter and set DefaultUnitType on it. The existing comment says that setting stays on the instance after the call returns. If TypeDescriptor hands out a cached instance, later conversions through it would pick up a unit they never asked for. Creating a new PageDisplaySizeConverter on each call keeps the setting local to the call. The is-check then always succeeds; I leave it in place because it does no harm. I still need to check that the converter has a public parameterless constructor.

Tests should cover three things. A preset whose Size has been read must equal and hash the same as a fresh one. Parse with a non-default unit must not change what a later TypeDescriptor conversion produces. Both Parse overloads should still honour the unit they are given.